The destruction routine in particleDestroy computes a random index on every loop pass and stores it in a local that nothing ever reads. This is dead work and misleading to readers. Clean it up without changing which particles spawn or how they are rotated.

In destruction, both branches (spread == 0 and otherwise) loop while particleCount >= 0. On each pass they assign i from UnityEngine.Random.Range(arrayLocation, arrayLocation + 2), decrement particleCount, and instantiate particles[arrayLocation]. The value in i is never used, since the prefab index is always arrayLocation. So the call only costs time and suggests a random pick between two prefabs that never happens. I am removing the assignment in both loops and the declaration of i. The alternative would be to actually index particles with i. That would change visible behaviour and could read past the array end when arrayLocation is the last slot, so it is not a cleanup.

One subtlety is that removing the Random.Range calls shifts Unity's global random sequence. The rotation values drawn afterward differ for a given seed, though their distribution does not. Any test should pin down that the number of instances spawned and the prefab used stay the same for both the zero and non-zero spread paths.